When a registered player's node is selected and it has no drive letter, its drive comes from the real path of the device's target folder. That path is resolved twice. If the player detaches between the two calls, selection can fail. The path should be resolved only once.

When `node.DriveLetter` is empty and `TargetDevices` has the node's `TargetID`, the code calls `GetRealPath(device.TargetFolder)` once to check that it is not empty. It then calls it again and passes the result to `new DriveInfo(...)`. A player can be unplugged between those two calls. The second result may then be empty, and `DriveInfo` probably throws on an empty path. I will resolve the path once into a local and take the drive from that same value, so the check and the use always agree. Shortening the condition alone would not help, because the two calls would still be separate.

One edge case changes. When the device is found but the path does not resolve, `drive` now becomes null. Before, it kept `node.DriveLetter`, which could be an empty string. I still need to check that later code treats null and empty alike, probably through `string.IsNullOrEmpty`.

Comments in other files that say "first character" or "first two characters" of the path should be reworded. They should say the drive is taken from `DriveInfo.Name`.

A test should cover two cases for a node with no drive letter. If the folder resolves, the drive is that path's root. If it does not resolve, `drive` is null and nothing throws.